The Northwind domain service's entity model targets the old System.Data.Objects Entity Framework namespaces, so it cannot run against the current Entity Framework package. We want the generated NORTHWNDEntities context to work there. Its customer and order queries, including filtering, sorting and paging done in the database, must keep returning the same results.

The generated context file still imports System.Data.Objects and System.Data.Objects.DataClasses, and its connection constructor takes a global::System.Data.EntityClient.EntityConnection. Those types lived in System.Data.Entity.dll. In the Entity Framework package they moved under System.Data.Entity.Core. With the package referenced, these names no longer resolve to the package's types, so the context won't build against it. The fix is to point the usings and the fully qualified EntityConnection at System.Data.Entity.Core.Objects, System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.EntityClient. I'm keeping the ObjectContext shape, with ContextOptions.LazyLoadingEnabled and the constructor passing "NORTHWNDEntities". I'm not moving to DbContext, because the domain service and the entity attributes probably depend on it.

Other generated files, the service, the project references and the config need the same check. The connection string's provider is probably one of them. Tests should seed a few customers and orders. They should check that GetCustomers, GetCustomersByID, GetAllCustomersButID and GetOrders return exactly the expected rows. They should also check that Where, OrderBy, Skip and Take added to GetCustomers still produce an ObjectQuery whose SQL pages in the database.